The invoice-processing timer in Service1 is still called testTimer, and its handler is testTimer_Elapsed. The name reads like a scratch placeholder and tells nothing about what the timer does. It sits next to TimerCorreos, which is clearly named, so it is hard to tell which loop handles invoices. The invoice timer should be named for its purpose, like the mail timer. The service must behave exactly the same, and the tests that reach the timer by reflection must keep working.

Service1 has two System.Timers.Timer fields. TimerCorreos drives the mail loop, and testTimer drives the invoice loop. testTimer_Elapsed turns the timer off at the start of a pass. If nothing was dispatched it turns it back on, and otherwise it leaves it off for the worker's completion handler to re-enable. I am renaming the field to TimerFacturas and the handler to TimerFacturas_Elapsed, so the names follow the TimerCorreos pattern. In the service I also update the console-mode wiring, the Start call after reactivating transactions, and the doc comment on TimerCorreos_Elapsed that points back at the invoice handler. The RunWorkerCompleted handler probably touches the field too, so I still need to check it. Behaviour does not change.

The catch is the test class. It reaches these members by string name through GetField and GetMethod with NonPublic | Instance. The compiler will not flag those strings, so after the rename the lookups would return null and the tests would fail at run time with a null reference. A nameof expression cannot reach private members from outside the class, so I am updating the literal strings in both places: the direct Elapsed invocation in the GeneraCFD test and PasaYEspera. The tests should still pin down the same outcomes: the transaction ends with status "O", exactly one PDF is produced, and the timer comes back on after a pass.